Every component that reads the server settings file (the audit task runner, the reporting views, mail export, mailbox permission and others) builds the path to ServerSettings under the "Pelvera Office 365 Management Suite Settings" folder with a lowercase ".xml" extension. We want all of them to use the exact name "ServerSettings.XML", uppercase extension, so the whole suite refers to the file by one name. Then a lookup never misses the file because of case.

In this runner, three separate places (the scheduled audit path, the later reader block and the DatabaseSettings setup) each build serversettingsFilePath with string.Format. They join the folder from Common.getLogFOlder(), the suite settings subfolder and "ServerSettings", then append ".xml". The same pattern appears across other projects in the suite, under various variable names. The file the settings are read from is probably expected to be named with an uppercase ".XML". Where the path is matched case-sensitively, the lowercase form would not find it and the SQL server settings would come back empty. I still need to check where the file is written and confirm its exact name.

The code suggests pulling this path into one shared helper. That would be cleaner, but the call sites live in several namespaces with different Common/GetInventory helpers. So I'm keeping the change narrow and changing only the extension in the format string at each site, leaving the folder, subfolder and base name exactly as they are. The cost is that I must find every occurrence, including files beyond this one. A search for "ServerSettings" across the solution should catch them, and a missed site would quietly keep the old name.

One edge case: an existing install that already has the file saved as lowercase ".xml" in a case-sensitive directory would stop being found. That probably needs a look before release. A test should build the path for a known folder and assert that it ends with "Pelvera Office 365 Management Suite Settings\ServerSettings.XML". It should also confirm that the settings reader loads values from a file of that exact name.